In the models code, two methods use a generic local named `num` for values that mean quite different things. In `GetTotalTroopCount` it is the running troop total. In the union level-up callback it is the number of materials used to compute the Sp deduction. The vague name makes both methods harder to read and review. I'd like clearer local names with no change in behaviour.

`GetTotalTroopCount` loops over nullable ids and skips any without a value. For each id that resolves to a `CardMasterPair`, it adds the card's `TroopCount` plus any queued troops from `TroopQueue.GetByCardID`, all into `num`, and returns it. In the union level-up continuation, `num` holds `materialIds.Count<int>()`, and `UserPoint.Sp` is reduced by `cost * num`. The comment there already explains the multiplication, but the bare `num` makes a reader go back to check what is being multiplied. The fix is renaming only. The accumulator becomes `total` and the material count becomes `materialCount`. The names describe what each value holds, and I am not restructuring or extracting anything.

Both variables are locals, and each name is unique within its own method. So nothing outside the file depends on them, and no other file needs to change. Every use has to be renamed together: the declaration, both `+=` sites, and the return in the first method, and the declaration and the Sp subtraction in the second. That keeps the logic identical. Existing tests should stay green with no edits, and it is worth confirming that troop totals and the Sp deduction still come out the same.